Event search cannot be used for most places on Earth. Latitude and longitude are whole numbers, and any negative value is treated as "not given", so nothing west of the prime meridian or south of the equator can be searched, and no precise position can be sent. Free text, place IDs and user IDs also go into the request address as they are, so a query like "rock & roll" breaks the request. All four search calls, the string and callback forms of Search and SearchOccurrences, should accept real coordinates anywhere and send any text correctly.

Today the four search builders, Search and SearchOccurrences in both the string-returning and AsyncCallback forms, take latitude and longitude as int with a default of -1. They append each coordinate only when it is >= 0. The doc comments already admit the cost: negative coordinates can never be sent, and whole numbers are the only precision. Query, placeID and userID are left out when null or empty. Otherwise they are concatenated straight onto the URL. An ampersand, space or equals sign in a query then splits or corrupts the parameters.

The cause is that a sentinel value, -1, is used for "not given" on a parameter where negative values are valid. The fix is to make latitude and longitude double? defaulting to null, and to test for null instead of sign. That keeps callers who omit the arguments working exactly as before. Callers who passed ints still compile, because int converts implicitly to double?. I considered keeping double with NaN as the sentinel, or some other out-of-range default. Nullable says "absent" directly and reads better in the signature. Distance stays an int with -1 meaning "not given". A negative distance has no meaning, so that sentinel is fine and I leave it alone.

Formatting the doubles matters. Plain concatenation uses the current culture, and on a machine set to a comma-decimal locale that would produce "-33,9". That is wrong on the wire and also an unescaped comma. So each coordinate goes through ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. For the strings I use Uri.EscapeDataString. It percent-encodes reserved characters, including '&' as %26 and space as %20, not '+'. Both are fine in a query string. Empty and null strings are still skipped by the existing IsNullOrEmpty checks, so the escape never sees null.

There are edge cases. A coordinate of exactly 0 was sent before and is still sent. Values like NaN or infinity are not checked. With the invariant culture they would format as "NaN" or "Infinity" and the server would probably reject them. I leave that to the server rather than adding validation here. Escaping could in theory change behaviour for any caller who was pre-encoding values themselves, because their text would now be double-encoded. That is worth a quick look through callers in the project. The natural contract is raw text in, encoded text out.

All four methods have the same duplicated block, so the same edits go into each. The doc comments that describe the -1 rule for Search, SearchOccurrences and the callback Search need rewriting to say that null coordinates and negative distances are left out. Callers elsewhere that pass -1 explicitly as "no coordinate" would now send -1 as a real coordinate. Those need finding and changing to null or to omission.

A test should pin the exact request path for a call that mixes both problems. A query of "rock & roll" with latitude -33.9 and longitude 18.45 should end in "&q=rock%20%26%20roll&latitude=-33.9&longitude=18.45". That one assertion covers escaping, negative values, fractional values and invariant formatting together. The existing searches that omit coordinates should keep passing, which shows the null default still leaves them out.